When a number-type drop-down only lists the types allowed for config display, reopening a column's settings can preselect the wrong entry or none at all. This happens whenever a hidden type sits earlier in the list. The saved type must be preselected correctly so users do not silently change it.

GetSelectIndex walks every entry in numberTypeInfos and increments i on each one until it finds an entry whose STR_NumberTypeName matches columnExpr.TypeName. The drop-down it feeds shows only the entries whose AllowConfigDisplay is true. So every hidden entry before the match pushes the returned index past the right row. That gives a wrong selection, or an index beyond the list. The existing doc comment admits this: it says the index only matches when no type was skipped. The fix that fits the loop best is to skip entries with AllowConfigDisplay false before comparing and before counting. Then i counts the same items the drop-down shows. I'd rather do this than remap the index afterward at the call site, because the filter stays next to the counting. A type that exists but is hidden now returns -1, the same as no match, which seems right since it can't be shown.

I'll rewrite the summary comment to say the index runs over the displayable types, and -1 still means no name matches. I also need to check that GetValue<bool>("AllowConfigDisplay") uses the same filter the list is built with. Separately, the comment in DoKeyPress says commas are blocked in the formula box, but it should say the field-name box. I'll fix that wording too. A test should put a hidden type before the target and assert the returned index equals the target's position among the visible types. It should also check that a hidden type's name gives -1.